The crafting tests cover the normal burger flow but leave two gem-related paths unchecked. First, pressing "complete now" on a cooking craft without enough gems should leave the craft cooking, spend nothing, show the "not enough Gems" notice and open the store on its Currency tab. Second, completed crafts behave differently: using the duck call craft should go ahead without a popup, while refuelling the Camp Buggy should ask for confirmation with its soft-currency cost, charge it, and save the fuelled state. Both need end-to-end tests so regressions in these flows are caught.

The crafting tests drive the real game through GameRun. They feed a script of clicks, waits and "screen" dumps, then assert on the text output. The existing burger test builds on the shared KitchenWithIngredients script through the Concat helper, splits the output into screens and checks currency amounts, analytics lines and button labels. That covers the happy path of speeding up and finishing a craft. It does not cover what happens when the player can't afford "complete now", and it does not cover the use/refuel step for crafts other than the burger.

For the too-few-gems case, I can avoid editing the save by spending the gems in-game first. After the burger is submitted, I open the speed-up menu and buy the third item (ItemTemplate[2]) twice. By my count those two Big Speed Ups use up the remaining 6 gems. Then I close the menu and press ButtonCompleteNow. The output should show a hard currency of 0, the NoticeMenu message "You don't have enough Gems to buy this", and the StoreMenu category set to Currency. The timer should still read "1m ", which shows the craft is still cooking. No "Complete_Now" event should appear anywhere in the output. That last check makes sure the purchase was never recorded, not just that the UI looked right.

The second test needs crafts that are already complete, so it takes only the first ten steps of KitchenWithIngredients. Each row is missing one bread roll, which I buy from the ingredient template for 1 gem each. Then I submit both, wait 70 seconds, close the menu and reopen the kitchen. I press UseOrRefuelButton on Blast Call Kit and then on Camp Buggy before taking a screen. The duck call spends gems with no confirmation, because the hard-currency confirm is off. It should already show hard currency 6 and an in-progress timer starting with "5". Camp Buggy costs soft currency, so it should bring up the CraftingMenu-Confirmation with "Refuel Camp Buggy?" and a cost of 50. After ConfirmPurchase, soft currency should read 250.

For persistence, I read Save.sav from game.DataDir and expect "Fueled_rcp-camp-buggy" to be "True". I put a pause and resume before that read, since the game probably writes its save on pause. That matches how the quest test reads the save after play. Reading the file needs System.IO, so that using goes at the top of the file.

Some assertions are deliberately loose. The timer checks are prefixes ("1m ", "5"), so small timing drift between runs won't break them. I check the screen count with Assert.True and pass the full output as the message, so a missing screen prints the whole run instead of a bare length mismatch. Splitting on "== scene" should give exactly three pieces: the text before the first screen, then the two screen sections. The gem and coin amounts are exact on purpose, because charging the wrong amount, or charging twice, is the bug these tests are there to catch.